Several controls on the main SmsWin form have misspelled or inconsistent names. The confirm-password box on the manage tab is called textBox_manahe_confirmPassword. The Outlook update checkbox is checkBox_oulookUpdate. The Gmail button on the send tab is button_gmailCheck, while its sibling is just button_outlook and its click handler is button_gmail_Click. These names are awkward to search for and easy to mistype. The UI tests look controls up by these names, so they carry the typos too. I want the names to follow the form's own convention, with the tests still exercising the same controls.

The form tests find controls by their string name through helpers like Get, Type and Click. The password-change test types into and checks "textBox_manahe_confirmPassword". It also asserts that this field's UseSystemPasswordChar flips when button_manage_showPassword is clicked. The Gmail test clicks "button_gmailCheck" twice. The first click, with no Gmail address configured, should land on tabPage_config. The second click, after the address is saved, should load the " < GMAIL > " list into dataGridView_send_contactos.

Since these names are strings, renaming the designer fields alone would not break compilation of the tests. It would only make Get fail at runtime. So the designer fields, their Name properties, every reference in the form code, and the test strings have to move together. The form code references include the show-password toggle, the save validation and reset, and the newPassword TextChanged handler that colours both boxes. The button_gmail tooltip setup also needs the new name. I keep the names as plain strings in the tests rather than switching to nameof. That fits how the rest of the test file works and keeps the helpers unchanged.

checkBox_oulookUpdate becomes checkBox_outlookUpdate in the designer. I still need to check that every other reference to it is updated, including any settings load and save code and any test that touches it. This part of the test file does not refer to it.

The tests should still pin the same behaviour under the new names. The confirm box toggles with show-password. A mismatch between new and confirm shows "necessário confirmar password nova.". A wrong current password yields "autenticação inválida". The Gmail button redirects to config when unconfigured and loads the contact list once configured.